In TopPanelUI, UpdateHealthDisplay and ChestHasArtifact contain needless steps. One copies fullHeartHPAmount into a local variable with an unclear name before dividing. The other declares artifactIndex as 0 and then overwrites it right away. Clean both methods up so they read clearly, while the heart display and artifact slot selection behave exactly as they do now.

In UpdateHealthDisplay, the local fanctAmount is just a copy of fullHeartHPAmount. Its only use is as the divisor for maxHP and currHP before Mathf.CeilToInt. The name is unclear and adds nothing, so I'll divide by fullHeartHPAmount directly. Because fanctAmount is declared as a float, the division stays floating-point whether or not fullHeartHPAmount is also a float. I haven't confirmed that. If the field is an int, currHP / fullHeartHPAmount still promotes to float because currHP is a float, so the ceiling result comes out the same either way.

In ChestHasArtifact, artifactIndex is set to 0 and then immediately reassigned from GameManager.Instance.LocalPlayer.ReturnArtifactsCount(). I'll collapse that into a single initialized declaration. The switch that follows still sees the same value. No other code depends on these locals, so nothing else needs to change. A check should confirm that heart counts for a few HP values, including non-multiples of fullHeartHPAmount, and the chosen artifact slot for a given count stay unchanged.